Several comments in the shape renderers still refer to members by placeholder names such as method_42, method_0 and imethod_43. The code itself calls GetImageBounds, IsNoFill, IsHidden and Restore. The comments should name the methods they actually describe, so readers can follow them.

In this file, the constructor's summary says the flip uses the height of method_42(). The fill comment in the drawing code says the box is filled only when Fill.method_0() returns false. The code right below that comment calls this.Shape.Fill.IsNoFill(), so the comment names something no reader can find. The cause is stale naming in comments. Behaviour is fine. I update the wording to GetImageBounds() and IsNoFill() and leave the logic untouched. The bounds reference probably refers to GetImageBounds. That is the name the sibling renderers are using for their method_42 mentions, but I want to confirm it against the base class.

The same stale names appear across other shape renderers, and I fix those together. The trap is that method_0 maps to different methods depending on the receiver. On Fill it is IsNoFill. On Line it is IsHidden. On AdjustValue it is GetPropertyId. So I check each occurrence against the call beside it instead of doing a blanket replace. Nothing executable changes, so a build is the only check needed. No test can pin down a comment.